The engine and starter sound code, and some of the enrichment and diesel ECU code, quietly clamps or replaces inputs that should never be out of range. Examples are null or empty firing-angle arrays, mismatched event-table arrays, loads or wear values above 1, odd bore sizes, negative frame times and a zero sample rate or barometric pressure. These guards hide upstream mistakes behind output that sounds or computes plausibly, and they clutter hot audio paths. I want these components to trust their documented inputs, so that a bad configuration shows up clearly during development instead of being papered over.

Right now nearly every input to the V4 synth layers passes through a silent guard. The resonator's Tune floors decaySec at 1e-4. The mechanical event loop walks only to the shortest of table.angles, table.gains and table.kinds. The friction centre is clamped to 200–6000 Hz before SetBandpass. Trigger clamps load, valveLash, wear and injNorm to 0–1 and slapNorm to 0–2. The detonation layer treats any bore under 40 mm as 40 mm. The detonation and motoring constructors accept a null firingAngles as zero cylinders, and IntakeLayer goes further by inventing a single cylinder at 0°. Outside the synth, the starter floors the sample rate at 1 and rejects non-positive channel counts. The enrichment modules drop negative deltaTime, and DieselECU floors baroKPa at 1.

Each of these clamps picks a fallback nobody chose deliberately. If the code that fills the mech parameters sends a load of 1.4, or a table builder produces arrays of different lengths, the engine still sounds roughly right, and the real defect goes unnoticed. The clamps also repeat range promises that the producers are supposed to keep. Two copies of a contract drift apart. So I remove the guards and let the producers own their ranges.

The other options the code hints at are to keep the Mathf.Min length reconciliation or to add logging next to each clamp. Keeping the reconciliation means a half-built event table quietly drops events. Logging inside OnAudioFilterRead-driven code is noisy and costly. With direct indexing, a table whose gains or kinds are shorter than its angles throws an index exception once a crossing reaches a missing entry, and a null firingAngles throws in the constructor, which is where I want the failure. I keep the frequency clamp in Tune, because it ties the resonator to the sample rate for numerical reasons rather than enforcing an input contract. I also leave the Clamp01 on dieselCharacter untouched.

Several edge cases need checking. With decaySec at zero, the exponent becomes negative infinity, so _r collapses to 0 and the mode dies at once rather than producing NaN. That is audible but not catastrophic, so the callers should still never pass zero. A zero bore gives an infinite f1, which the Tune clamp bounds. I still need to check what the later f1 * 1.66 mode and the rest of the layer do with it. An empty firing-angle array now reaches IntakeLayer.ConfigureEvents with zero cylinders, and I need to look at whether that path copes. A friction centre near Nyquist now goes straight into SetBandpass, so I have to confirm that the filter design behaves there. In the starter, dropping _nextFindTime means FindFirstObjectByType runs every frame until an EngineController exists. That stops once one is found, but I should weigh it for scenes where the engine appears late.

Other places probably need work too. The producers of the mech struct, the MechEventTable builder, the ECU config loader for baroKPa, and whatever supplies deltaTime to the enrichment modules should each guarantee the ranges these consumers now assume. Validating once at load or build time fits better than per-sample clamping. I also still need to look at how AudioSettings.outputSampleRate can behave before audio is initialised, since _sr now feeds the keep-alive clip length directly.

Tests should show that in-range inputs give exactly the same output as before, since every removed clamp was a no-op inside its range. A consistent event table should fire each event once per crossing. Layer cylinder counts should match the firing-angle length. Misconfigurations should fail loudly rather than being absorbed: null firing angles, mismatched table arrays, and producer-side validation that rejects an out-of-range load, wear or barometric pressure.